The defence-report test only covers a tribe that was raided once. It never checks what each report row shows, so nothing guards the ordering of several raids, the resources each raid took, or the raider's level shown on a row. The test should cover a tribe raided twice while away, the second time by a raider who has gone up a level. It should confirm that both raids' ghost fires appear, that the report has a row per raid with the newest first, and that each row's amount and attacker level read back as the game set them.

Today the test runs one raid. The raider reads a raid, starts the pvp with its zoo dino and ends it with a win and a recording that places ghost fires. The member then enters its village. The test asserts that the big ghost fire sits at x = -2, that there are 2 `SLGghostfire` objects, and that `report.data` holds a single entry with the raid's `pvpID`. It never opens a row to see what it says, so a report that mixed up raids, misordered them or showed the wrong amount or level would still pass.

I want the same raider to attack twice in a loop, at tribal level 6 and then 7, so the two rows can be told apart by level. A second raid right after the first would probably be blocked by the defence shield, so before each raid I set `me.tribe["lastRaidDefTime"]` back to 0. For a raid to take anything the member needs something to lose, so I give it 1000 coin and pass `totemCoin` 100 in each `endPvp`. I keep one raider rather than bringing in a second tribe. That way the revenge step further down still targets the same tribe, and only the level tells the rows apart. `pvpID` is left holding the last raid's id, which is what the newest row should carry.

Reading the rows means finding each `PvPNotificationDisplay`'s "resultAmount" and "AttackerLevel" children and reading their `UILabel` text. Here the test harness matters. When it adds a `UILabel` it also attaches a `TextMeshEx` so labels can be written through `setText`. Left enabled, that component's own Update could write its text over what the label was given, and the values I read back would not be the game's. So the harness should keep that `TextMeshEx` disabled. That still needs a look in case other tests rely on it updating.

The assertions should pin these things: 4 ghost fires, which is probably two per raid; `report.data.Count` of 2; `report.data[0].pvpID` equal to the last raid's id, so newest first; and the rows in order reading "-90 7" then "-100 6". I expect the second raid to take less because the member has less coin left by then, but I treat those exact figures as what the game computes rather than deriving them here. The big ghost fire's position stays asserted at -2, since both recordings use the same fires.

One edge case is the revenge part that follows. It taps the first row's Revenge button, which is now the level 7 raid, not the only raid. Because both raids come from the same raider, revenge should still find that tribe and scout it, so the rest of the test can stay as it is.